In the search panel control, the private events behind the public Search, PreviousResult and NextResult events have misleading names. _searchName suggests a stored name rather than a search button press. _searchLeftClick and _searchRightClick suggest left and right mouse clicks, when they actually hold handlers for the previous and next result buttons. Neighbouring fields such as _clearSearchMouseDown already follow a clearer pattern. These three fields should be renamed so they match the public events and that pattern. Nothing the panel does should change, including Enter triggering a search and handlers being detached on cleanup.

Each public event on the panel (Search, PreviousResult, NextResult, ClearResults, and the search box key events) has a custom add/remove pair. It does two things with each handler: it records the handler in a private event field, and it hooks the handler onto the matching inner control's event. The private field exists for two reasons. The cleanup routine walks its invocation list and removes every handler through the public event, which detaches it from both places one at a time. The key-up handler also uses it to raise the search handlers directly with null arguments when Enter is pressed, so Enter behaves like a click on the search button.

The problem is only in the names. _searchName reads like a stored name, not the handlers for the search button's MouseDown. _searchLeftClick and _searchRightClick describe mouse buttons, but the doc comments say they belong to the left and right navigation buttons, which are PrevResultButton and NextResultButton behind PreviousResult and NextResult. Meanwhile _clearSearchMouseDown and _searchBoxPreviewKeyUp are named after what they back and which inner event they mirror. I'll bring the odd three into line: _searchMouseDown, _previousResultMouseDown and _nextResultMouseDown. This fits the other naming cleanups going on in the library.

I'm keeping the structure and not taking this chance to simplify it. It might look tempting to drop the private fields and rely only on the buttons' MouseDown. That would break two things. The Enter path needs a delegate it can invoke itself. The cleanup needs a list of the handlers it attached, because the inner control only matches single handlers when removing, not a combined delegate. So the private fields stay, and only their names change.

Every use of each field has to be renamed together. That means the declaration, both the add and remove accessors, the null check and GetInvocationList call in the cleanup routine, and, for the search field, the Enter check and the direct invocation in the key-up handler. The fields are private, so no outside code can reference them by name. I should still search the project for string or reflection lookups of the old names, though that is probably not an issue. The doc comments above the fields still describe them correctly and can stay.

On edge cases, the behaviour must be exactly the same. The cleanup still skips a field that is null, so a panel with no handlers attached does nothing. The Enter path still does nothing when no Search handler is attached. The handlers still receive null sender and null arguments, as before. The only way to get this wrong is to leave one old name behind, and the compiler would catch that, or to swap the previous and next fields by mistake, so I'll check each accessor against the button it wires.

A test should confirm that the behaviour is unchanged. A handler added to Search should run when the search button gets MouseDown. It should also run with null arguments when Enter is released in the search box. It should stop running after cleanup. Handlers on PreviousResult and NextResult should fire only from PrevResultButton and NextResultButton respectively, and should no longer fire after cleanup. That last part guards against a crossed rename.